The scripting runtime that drives the game can aim, press and release, but it has no way to activate a UI button. That makes menus such as the tutorial's skip control unusable from a script. Finding an object by its visible text is also too loose: a parent panel whose deep descendants happen to contain matching text can be picked before the actual control. A `click <name>` command should invoke the button found for a name. Lookup by text should match only an object's own label or that of a direct child.

Today the command switch handles aim, press, release and show, but nothing that fires a Button's onClick. Find resolves a name first by exact GameObject name. Failing that, it takes the first object, active ones first, for which any Text in GetComponentsInChildren starts with the name. Because that search is recursive, a whole panel or canvas matches as soon as some descendant text does. The ordering favours active objects, not the innermost one, so "Skip" can resolve to the tutorial panel rather than the skip label. I'll narrow the text match to a Text on the object itself or on a direct child. That is the usual shape of a button with its label one level below, and it keeps enclosing containers out.

For click I'll reuse Find, then take GetComponentInChildren<Button>() so that naming either the button or its label container works. I'll invoke onClick directly instead of simulating pointer events through Engine. That avoids screen-space aiming for plain UI. If nothing resolves, or no button is found, it returns "no button <name>" followed by a newline rather than failing silently. The skip control in the scene setup is given a Button with a listener, and that gives click something real to trigger.

I also want to guard the Player description in Show. A Player without a photonView would throw on isMine and break the whole listing, so I'll check photonView for null first. A test should click the skip text and confirm the tutorial panel goes inactive and the menu objects become active. It should also check that an unknown name yields the error line, and that a text lookup no longer returns an ancestor panel.